The station-state user control does not compile: its tap-command property refers to a change handler that probably does not exist, and the file imports a config namespace it does not need. The control should build and let the page bind its tap command.

Today `TapMainLayoutProperty` is registered with `propertyChanged: TapMainLayoutPropertyChanged`, but the control seems to define no such method, so the project probably fails to build here. The `Landalin.Calberix.GreenUp.Config` import also looks unused; I'll drop it, though I still need to confirm nothing in the file depends on it. This fits the wider effort to get the UI project building, alongside the new `NumberPicker`, `BindableRadioGroup` and `CheckBox` controls.

Rather than removing the callback, I'll write the handler. It casts the bindable to `StationStateUserControl` and raises `OnPropertyChanged("TapView")`, so anything bound to `TapView` refreshes when the command changes. I still need to check that a `TapView` member exists and really derives from `TapMainLayout`. I'll also make the default binding mode two-way and document it, and note that the command is null when unset. A test should set and then rebind `TapMainLayout` and check that a "TapView" change notification is raised. It should also cover the null, unset case.